The localization helper re-checks the current language every time strings are requested, and it keeps a second cached field to notice a language switch. The game never changes language while it runs, so this extra tracking is dead weight. Strings should load once and then be reused.

Right now getStrings asks LanguageController.GetInstance().GetCurrentLanguage() on every call. It compares the answer with s_Language and reloads the Strings_ resource whenever the two differ. That only helps if the language can change at runtime. Here it does not, so every Localize call pays for a controller lookup for nothing. The s_Language field and the "again after the language changed" note in the doc comment also describe behaviour the game never uses. Other files are being trimmed of unused code in the same way, such as PrefabName and the parameterless Configurator constructor.

I am making s_Strings != null the only cache check. The controller is now queried just on the first load, so I can drop s_Language and update the summary to say the language does not change. One edge case matters: if the controller ever reported a different language later, the old strings would stay in place, and that is intended. A test should check that the first call loads the dictionary for the current language and that later calls return the same instance.